The status screen stops following the robot after someone uses the process data screen. Opening process data from the status screen, picking another spot task, then cancelling leaves the status screen dead: a new weld target set on the first task no longer appears in its instruction panel. The data screen should be able to switch its selected task and close without breaking live updates on the status screen, which uses the same task objects. Separately, a change in the current fault type alone should redraw the fault panel, without waiting for the fault itself to change.

The data view toggles controller subscriptions on the SpotTask objects it gets from _spotSystem. When the selection changes, it calls DeActivateTaskSubscriptionsInController on the task matching previousSelection and ActivateTaskSubscriptionsInController on the new one. Subscribe activates _selectedSpotTask first and Unsubscribe deactivates it last. Those helpers simply call task.Subscribe() and task.Unsubscribe(). The status screen shares these same SpotTask instances and appears to manage their controller subscriptions itself. So when the data view moves from task 1 to task 2, it unsubscribes task 1 in the controller, under the status screen's feet. On close it unsubscribes task 2 as well. After that, controller changes such as a new curr_target on T_ROB1 probably stop arriving, and the status screen's instruction panel freezes.

One fix would make SpotTask count its subscribers, so that nested Subscribe/Unsubscribe calls balance out. That touches a shared type and every caller, and I would still have to check whether Subscribe tolerates repeated calls. Another would have the data view restore the original task's subscription on close. That keeps two owners of one resource and stays fragile. The simpler rule is that the status screen owns the tasks' controller subscriptions and the data view, which is opened from it, only moves its selection. So I drop every activate and deactivate call from the selection change, Subscribe and Unsubscribe. The two static helpers then have no callers and go.

The data view still hooks its own GlobalState handlers under the _isSubscribing guard, and that stays as it is. The comment near the lookup loop says Subscribe calls a possibly null _selectedSpotTask. That is no longer true, so it should just note the value may stay null. I should still check that the status screen keeps every task the data view can select subscribed, not only its own selected task. Otherwise a newly picked task in the data view might show stale values.

The key test opens the status view, opens process data, selects the second task, and cancels. It asserts the data view is disposed, then sets T_ROB1's curr_target to "p6" and checks that the status instruction label shows "p6". A second test sets GUICurrErrType alone and checks that the fault panel's type and icon update. That needs the status screen to also listen to CurrentFaultTypeChanged.